The installable-updates dialog does not treat a release whose installation the installer aborted as installable. Such a release stays downloaded but the user cannot pick it to try again, and "Install now" leaves it out of the installer's parameter file. An aborted installation should be offered again, just like a failed one. Related to this, a verified release should count as ready to install. A product with no known installed version should report 0.0 rather than nothing, so the ESI network installation still works when nothing is installed yet.

The dialog's product list is built by GetProductList from the download history. Today it shows the newest installable release per product: in the existing scenario that is P 1.10 and the failed Q 3.0. It skips installed, checksum-failed and not-yet-verified releases. The state the installer writes when it aborts is the installer's own InstallState.INSTALLATION_ABORTED number. That number is probably not among the states the filter accepts, so the release drops out of the list. I want it handled like InstallationFailed. The test should use the installer's enum cast to int, not a ReleaseState constant, so it pins the number the installer actually stores.

Separately, ReleaseState.Ready becomes the same number as VerificationCompleted, because a verified release is ready to install. EsiReleaseChain only counts releases at VerificationCompleted or later. ProductVersionReader falls back to 0.0 instead of null. Call sites that compared against null probably need a look. The ESI network installation test now covers the case where no version is installed and a dependency's download failed.

One edge case matters in the dialog test. P 1.0 is VerificationCompleted while P 1.10 and P 1.9 are Ready, and after the change all three carry the same state. The list must still pick P 1.10 by numeric version comparison, not by state or string order. The test pins the product list as P 1.10, Q 3.0 and T 1.0. It also pins the parameter file written by NextCommand as "P,Q,T;IKEY;en;0;0.0". R (installed) and S (checksum failed) must stay out of both.